Exporting a monthly report to PDF fails or misbehaves when the target file is already open, for example in a PDF viewer from an earlier export. The in-use check currently runs but its result is ignored, so the export still writes to the locked path. The report should still export successfully when the usual file is locked, so users can regenerate a report without first closing the old copy.

In each of the three PDF export methods in this service, the code calls `global::Evrolor.Common.FileUtil.IsFileInUse(retPath)` and drops its return value. It then passes `retPath` unchanged to `report.Report.ExportDocument`. The check therefore does nothing. If a viewer holds the previous PDF open, the export targets a locked file, and that probably throws or fails to write. The fix that follows from the code is to act on the boolean. When the file is in use, I switch `retPath` to a fresh file in `Path.GetTempPath()`, named "TmpMonatsbericht_" plus a `Guid` in "N" format plus ".pdf". I prefer this to deleting the file, waiting, or throwing: it never touches the locked file, and a GUID makes another clash very unlikely.

The fallback has to be assigned back to `retPath` before the export. Callers then get the path that was actually written, assuming they use `retPath` afterwards, which I should confirm. Whatever cleans up the usual temp file probably won't find these GUID-named files, so they may accumulate. The Berichte service has the same ignored check and gets the same treatment with its own prefixes. A test should lock the default file, run the export, and check that the returned path differs, exists, and holds a PDF. A second test should check that the path stays unchanged when the file is free.